Integer settings such as the email configuration type are assigned bare numbers like 1 or 0. Nobody reading the code can tell which mode a number stands for, and a wrong value slips by unnoticed. These assignments should read as named modes while the stored values stay the same.

When the stored SMTPName is one of the old placeholder hosts, such as "MAILSERVER.INTERNAL.EXAMPLE" or "0.0.0.0", the migration block switches the user to the Exchange setup. It sets EmailConfigType to the literal 1 and fills in ExchangeURL, SMTPName and SMTPPort. Only the trailing comment says that 1 means "auto" rather than manual. The graph-title code has the same problem: it sets GraphTitleNamingMethod to 0 while the startup graph is built. I want named enum members cast to int, EmailConfigType.Exchange here and GraphNamingMethod.None there. The settings stay int-typed, so I won't change their type, and saved user.config files keep loading.

The key edge case is numeric equality. Exchange must equal 1 and None must equal 0, or existing users' settings get silently reinterpreted. Any comparisons against these settings elsewhere probably still use literals and still need a look. A test should check that the enum members keep those underlying values, and that the migration still stores 1.